A party-targeting skill that picks random party members breaks the party. Each pick is removed from the leader's own hero list, and asking for more targets than there are heroes indexes an empty list. Random picks should be distinct, cap at the whole party, and leave the party intact.

In the Random branch, `_heroList` is the list returned by GetHeroList. I pick from it with `UnityEngine.Random.Range(0, _heroList.Count)` and call Remove on each pick to avoid repeats. Because that is the leader's list, the party really loses members. The loop also runs `_amount` times without any bound. With a party of three and an amount of five, the fourth pass calls Range(0,0) and indexes an empty list.

My fix is to copy the list at the top of the branch and remove picks from the copy. I will also stop the loop once the copy is empty. That keeps the remove-to-avoid-repeats idea and caps the result at every hero. I prefer the copy to picking random indices and checking for duplicates, which loops badly when the amount exceeds the hero count. The other search types still return `_heroList` as they do today.

There is a second problem. OnEnable runs the search, but GetSkillPara is probably only called from Start, which Unity runs after OnEnable. The first search could therefore use a stale `_amount`, so I will call GetSkillPara in OnEnable before searching.

A test should cast skill 201, which asks for five targets on a three-hero party. It should assert that the targets are all distinct and equal the party size, that the party count is unchanged, and that the search object has switched itself off.